When targets stay out longer than the spawn delay, so every spot can be showing at once, Whack-a-Mole stops working properly. It stalls instead of waiting for a free spot, and targets stop coming. Spawning should keep going whether or not the player hits the targets.

Right now Spawn waits in real time, blocks while counter is 0, then loops picking random spots until Show succeeds. Each failed pick decrements counter, and a successful show does not. The loop never yields. So once every spot is up, which happens when spotDuration is longer than the respawn wait, the coroutine spins inside a single frame. No Hide can run to free a spot, so the game hangs. Each spin also drives counter further below zero. That breaks the meaning of counter, which Pos.Hide is supposed to restore.

I'll yield a frame on a failed pick and decrement counter once per shown target. That way counter tracks targets that are out, and a full board simply waits until a spot hides. A capped retry count would be the other choice, but it would drop spawns. The summary comments here and on Pos.Show need to say the same thing. A test should use spotDuration 3.2 with spotRespawn 1 and check that several targets are up after some seconds. It should also check that hits still score and that the round plays out with the expected money.